The lock helper repeats the two header version strings, the custom locked marker and the standard SQLite marker, as literals in its constructor, in both lock routines and in the locked-state check. Because each string appears in many places, a typo or a future version bump in one spot would quietly make the lock, unlock and status checks disagree. I want every comparison and every header byte array to come from one definition of each marker, so the markers can't drift apart. Locking, unlocking and the error messages must behave exactly as they do now.

Right now `SQLiteDbLock` uses the literal "PELVOTIA FORMAT 1.7" for the locked header and "SQLite format 3" for the plain header. They appear in the constructor, which turns them into `PELVOTIA_SQLITE_VER_BYTE` and `STD_SQLITE_VER_BYTE`. They appear again in the path-based routine that reads `mVer` with `DbRead` and writes with `DbUpd`, in the stream-based routine that reads into a buffer, seeks to 0 and writes `BYTELEN` bytes, and in the check near the end that returns true when `mVer` is not the standard header. That comes to nineteen copies of two strings. The byte arrays that get written and the strings that get compared come from separate copies.

That separation is the real risk. Suppose one copy of the locked marker changes, say a version bump or a typo, and the constructor's copy does not. The code would write one header and then look for a different one. A file it had just locked would then show up as neither locked nor plain, and it would fall outside the outer `Equals` guard. Nothing would fail loudly. The messages about already being locked or unlocked would simply stop appearing.

The class already declares `PELVOTIA_SQLITE_VER` and `STD_SQLITE_VER`, so I will route every use through those two names. I prefer this to a bigger restructuring, such as folding the duplicated branch ladders of the two routines into one helper. That would touch control flow and message text, and what I want here is a change that alters no behavior. Replacing literals with the existing names keeps every condition, branch order and Japanese message exactly as it is.

The main thing to check first is that the values of those two names are character-for-character identical to the literals they replace, including case and spacing. If they differ even slightly, this stops being a pure refactor, and files on disk whose headers were written by the current code would no longer be recognized. I also want to confirm that `BYTELEN` still fits both byte arrays. The stream routine writes `BYTELEN` bytes from whichever array it picks. It builds `mVer` from a buffer, and its length handling probably depends on the marker lengths, so that needs a look rather than an assumption. The inner `LockMode.Query` branches sit inside a `lockMode != LockMode.Query` guard, and I am deliberately leaving their structure alone in this change.

Nothing else should need to change. The constructor still builds the same two arrays through `mAscii.GetBytes`, just from the names now. The stream routine keeps its seek-and-write sequence and its exception code "ADP_00050". The final check keeps returning false early and true when `mVer` differs from the standard header. Other classes that might compare against these headers directly would need a separate look, but I am not touching them here.

A test should cover round trips on a small SQLite file. Locking a plain file should leave the locked marker in the header. Locking it again should set the "already locked" message. Unlocking should restore the standard header, and unlocking again should set the "already unlocked" message. I would run this through both the path-based and the stream-based routines. The test should also check that the header bytes after locking equal the ASCII encoding of the locked marker exactly, which pins the name's value to what existing files contain.